In the road graph code, several local variables that hold road and node objects have names with an "i" prefix (iRoad, iRd, iNode), which elsewhere in the code marks integer indices. In AddRoadToGraph this is especially misleading: iRoad is the integer index and iRd is the road object, so they are easy to mix up when reading or editing. The object-holding locals should have plain names that make clear they are objects. The goal is to make this code easier to read and maintain. Behaviour must stay exactly as it is.

The graph code uses an "i" prefix for integer indices: iFirstCoordIndex, iFromNode, iToNode, iId, and the int parameter iRoad of AddRoadToGraph. But several locals that hold GraphRoad or GraphNode references use the same prefix. These are iRoad in the height-filling loop, in SetRoadExtremeCoords and in the road-adding method that clones roadToCopyRemainingAttributesFrom, plus iRd and iNode in AddRoadToGraph. The worst case is AddRoadToGraph. There, iRoad is the index passed into each RoadEndpoint, and iRd is the object fetched with GetRoad(iRoad). Reading iRoad in one method as an object and in the next as an int is a trap.

The fix is a rename of locals only. Road objects become road and node objects become node. Each method keeps its control flow, the calls it makes and the values it passes. In the height loop, interior points are still filled only when the first height index is not negative, and only while the coordinate index stays below LastCoordIndex. The cloned road still gets its from/to nodes, id, flags, coordinate and height indices. Its length is still clamped with Math.Max to at least 0.1. It is still stored at TotalRoads++. AddRoadToGraph still creates missing nodes and grows TotalNodes past the index. It still goes through GetNodeFromOrCopyNodeToCurrentScope for existing nodes and adds an endpoint to both nodes.

I am leaving the int parameter iRoad in AddRoadToGraph as it is, because it really is an index and its prefix is accurate. Renaming it would also make any callers that use named arguments worth checking, which adds nothing here. I am also not touching the GraphRoad fields (iFromNode, iFirstCoordIndex and the rest) or the parameters of the road-adding method. Those follow the index convention correctly, and renaming fields would spread into other files for no gain. The change stays inside these method bodies, and nothing outside them should need editing.

The main risk in a rename like this is a name collision. Before settling on road and node I need to confirm three things. No parameter of the road-adding method is already called road. No field or property called road or node on this class would be shadowed in a way that changes what an unqualified reference means. No other local in these methods already uses either name. In AddRoadToGraph, node is reassigned between the from-side and the to-side. That reuse has to stay exactly as it is, so that the second ConnectedRoads.Add targets the to-node and records iFromNode as the far end. The null check on the fetched road in SetRoadExtremeCoords has to stay attached to the renamed variable.

I also need to catch every occurrence, including the ones inside conditions such as the TotalNodes checks and the bound test in the height loop. A missed reference would fail to compile. That is better than a silent mistake, but I will still build and read each method once more.

No new test is needed for a pure rename, but the existing coverage should still pin down the behaviour. After adding roads, each road's two nodes should both list it, with the correct far-end node. TotalNodes should grow when a road refers to a node index past the current count. A road added with zero length should come out with length 0.1. Interior height points should be filled, and roads with a negative first height index should be skipped. If any of those checks are missing, adding them around AddRoadToGraph and the road-adding method would be worthwhile.